In a tutorial run, the RAS building stays locked until an Office, a Storage and a Fridge all reach level 2. A tutorial that wants to teach RAS early cannot show it. Tutorial runs should be able to have RAS available from the start, and only when the designer opts in.

IsUnlocked handles BuildingCategory.RAS with its own rule, separate from the UnlockCondition entries. It returns true only when HasBuildingWithLevelAtLeast finds an Office, a Storage and a Fridge at level 2 or higher. There is no path that depends on the kind of run, so a tutorial run never sees RAS until the player has upgraded all three.

I'll put a serialized bool on the manager, unlockRASDuringTutorial, and check it before the level rule. When it is on and GameSession.Instance reports isTutorialRun, the method returns true straight away. GameSession.Instance can be null, for example in a scene loaded directly, so that check has to be guarded and fall through to the normal rule. With the flag off, or in a normal run, behaviour stays exactly as it is.

I'm not adding an UnlockCondition entry for this, because the RAS rule deliberately sits outside that mechanism.

A test should pin down three cases:
- A tutorial run with the flag set reports RAS unlocked at once.
- The same run with the flag cleared still needs all three buildings at level 2.
- A non-tutorial run is unaffected by the flag.